Several of our hand-written WinForms classes, such as InspectionWizard, LicenseDialog, FaxHardwareAdvanced and SmtpClientUserControl, still carry leftover designer boilerplate: a components container and a Dispose override that only disposes it. It adds noise without doing anything useful. Please remove that dead code so the forms are easier to read.

Today InspectionWizard declares an IContainer field named components and overrides Dispose(bool) to dispose that container when disposing is true and it is non-null, then calls base.Dispose. The field is probably never assigned, since nothing here creates a container or adds timers or tooltips to it, so the override amounts to a pass-through to Form.Dispose. I still need to check each InitializeComponent to make sure nothing uses components. If one does, it is not dead and has to stay.

Because the override only adds a null-guarded dispose, deleting the field and the override together leaves behaviour the same. Once the IContainer reference is gone, the System.ComponentModel using has no other users in this class. LicenseDialog, FaxHardwareAdvanced and SmtpClientUserControl use the fully qualified type, so they need no using change there. A build is the main check. Opening and closing each form should also still work with no leaks.